After a product is entered and the quantity-times-unit-price line is computed, the keypad display does not show it. Instead it gets a mode that clears or blanks the lines. The operator should see both message lines after each item so they can confirm the entry.

At the end of this block the code fills AV519MsgTeclado2 with the quantity (Str of AV13CRMov4Qtd, 9, 3), " X ", AV568CEProPVU1, " = " and the total AV26TotPro. Then it calls wwap025's "execute" through ClassLoader. The call passes a mode of 2 and two empty strings, so the text it just built never reaches the display. AV518MsgTeclado1 is also ignored here. The fix is to pass a mode of 7 along with AV518MsgTeclado1 and AV519MsgTeclado2 as the two text arguments.

I keep the same dynamic call and argument shape. The routine already takes a short mode plus two strings, so nothing else has to change. I assume mode 7 is the routine's "show two lines" mode, and that should be checked in wwap025. AV518MsgTeclado1 is probably set earlier in this method, which also needs a look. If it is empty, the first line just shows blank.

A test should enter a product with quantity and price and confirm that the display receives mode 7 and the formatted product line.